When the server sends a role's strong, intelligence, knowledge or leadership as a whole number (for example 10 instead of 10.5), reading the role data fails, because only fractional JSON values are accepted today. These stats should load whether the server sends them as whole or fractional numbers, so that role data parses reliably no matter how the values happen to be serialized.

Right now, when roleRequest1 contains "strong", "intelligence", "knowledge" or "leadership", the code casts roleJson[key] straight to double and then narrows it to float for m_roleData. LitJson decides the stored type from the JSON text. A value like 12 becomes an int, and a very large integer probably becomes a long. Only numbers with a fractional part or an exponent become a double. Casting a JsonData that holds an int to double does not convert it; it fails. So any whole-number stat breaks parsing, even though a float field can hold it fine. The comment above strong even says this: it only accepts a value held as a double.

I'll add a small static helper that checks IsInt and IsLong first and widens those values, and otherwise falls back to the double cast. The four stat reads then go through it. I'm choosing a helper over changing the casts at each call site because it keeps the four reads uniform. I'm also not parsing through ToString, since that adds culture-dependent formatting risk. Fields read as int, such as curHero, stay as they are. I'll update the comment on strong to match. A test should feed 10, 10.5, and a value large enough to be a long, and check that each lands as the expected float.